The checklist graph is missing edges for checklists that have never been run. When an analyst creates or versions a checklist, the graph endpoint (api/v22/graph) should show the checklist's "contains" edges to its questions right away. Today those edges only appear once some execution of that checklist exists. Until then the checklist has no edges in the graph, so a new or freshly versioned checklist looks empty there. The edges should depend only on the checklist and its questions, with the right tenant set on them, whether or not it has ever been run.

The statement that writes "contains" edges into mc_relation_edges selects from mc_checklists joined to mc_questions, with a LEFT JOIN to mc_executions. It takes the tenant column from e.tenant. The existing comment already admits the join is only there to supply that tenant, and that e.tenant is null for a checklist that has never run. So for a fresh checklist the edge row carries a null tenant. Depending on how the schema treats that column, INSERT OR IGNORE either drops the row or stores it with no tenant, and no tenant-scoped read of the graph will match it. Either way the edge is missing for that tenant.

The fix is to take the tenant from the checklist itself, ch.tenant. The WHERE clause already filters on ch.tenant=@tenant, so this value is always present and always the right one. COALESCE(e.tenant, ch.tenant) would also work. But it keeps executions as the main source for a value that belongs to the checklist, and that is the wrong dependency. Binding @tenant directly would work too, but ch.tenant keeps the select self-describing and consistent with the filter. Using ch.tenant also removes a subtler issue. With GROUP BY ch.logical_id,q.field_key, SQLite picks e.tenant from an arbitrary grouped row. It is cleaner not to rely on execution rows agreeing with the checklist.

I leave the LEFT JOIN to executions and the GROUP BY as they are. Once tenant comes from ch, the join adds nothing to the edge's columns. It only multiplies rows that GROUP BY folds back together, so the output per logical id and field key does not change. Dropping the join can be a later cleanup. The comment needs rewording to say the tenant comes from the checklist and unexecuted checklists now get edges. Insert-or-ignore behaviour stays the same, so existing edges are not touched.

A test should create a checklist, supersede it with a second version, and never execute either one. It should then read the checklist's logical_id and assert that the graph endpoint returns at least one edge whose source_id equals that logical id. This pins the case the old code missed: a checklist that has questions but no executions.